The firmware-update window opened from the main window's "Перепрошивка" command does not behave reliably. It can pick a different port than the main window is using when the ports changed after the main list was filled. A file that is not Intel HEX can break it instead of being refused with a message. A new write may not start from the first page after an earlier run failed or was stopped. After a run ends, the window should be ready for another write. Continue should work after any interrupted run of the same file, not only after Stop.

Right now the window fills cBoxPorts from a fresh SerialPort.GetPortNames(), while the selection it should connect to comes from the main window's cbPort index. If ports appeared or disappeared since the main list was filled, that index points at a different port here. The main window has now freed the port and expects the bootloader to reopen the same one, so I copy main.cbPort.Items instead of querying the system again. Keeping an index while looking up a port by name would be a second path for the same job, and copying the list keeps the index right by design.

In WriteFlash, CheckHexFile runs after the try/catch around File.ReadAllText. Text that is not Intel HEX makes the parse throw, and nothing catches that. I move the check inside the try so the existing catch shows the message, the same way it does for an unreadable file. A parse that returns non-zero still goes through SwitchMode(1) and returns. Once the file is accepted, I reset PagesWrittenCounter to 0 and save pathFirmware. A new write then starts from page zero whatever the last run did, and Continue can compare paths after a run that failed without Stop being pressed. Today Continue only knows the path saved in btnStop_Click. The comments on the counter, btnStop_Click and Continue need the same update.

BgWorker_communication_RunWorkerCompleted stops the timer but never returns the UI to its idle mode, so after a run the buttons probably stay as they were during writing. I call SwitchMode(1) there before handling result. Tests should check several things. The window ends idle, with Write enabled and Stop disabled, after a finished write. A non-HEX file is refused and the window stays usable. A second write after an interrupted one starts again at the first page. Continue resumes after a failure with the same path. The port chosen matches the main window's port even when the system list differs.